The dialog for picking a main-window background picture only lists BMP files. JPG pictures never show up, even though the dialog is meant to offer both JPG and BMP. Users should see and be able to pick either kind. Also, once a picture is set as the background, the application should not keep the picture file locked.

The openFileDialog1 filter is "*.JPG|*.BMP". A filter is built from description|pattern pairs, so this is one entry. Its label is "*.JPG" and its only pattern is "*.BMP", which is why JPG files never appear. I'll make a single entry whose description and pattern are both "*.JPG;*.BMP", so both kinds are listed under one choice. I'm keeping one combined entry rather than two separate ones, because two would hide BMPs or JPGs depending on which entry is selected. In the handler, assigning Image.FromFile directly keeps the file open for as long as the image lives. I'll load it inside a using block, copy it into a new Bitmap, and dispose the previous BackgroundImage if there is one, so repeated picks don't pile up handles.

The existing test saves a BMP and only checks the resulting size and that l2 is hidden. Because it sets FileName directly, it never notices that JPGs are filtered out. I'll switch it to a JPG. While the dialog is open, a Timer collects the text of ListView items from the open forms, and the test asserts "back.JPG" was among them. This probably depends on how the harness's Answer drives the dialog, which still needs a look. The size and l2-hidden checks stay the same.